Setting a label value can fail without any sign. When a value or list is rejected, for example an integer given to a Decimal label or a list with a non-string item given to a String list, SetValue returns normally and leaves the label empty or unchanged. Such bad data should raise the usual value exception. Int labels also reject 64-bit integers, and a Decimal label's GetTypedValue does not give back a number. These gaps let bad or missing values slip through unnoticed.

In SetValue, the Value and List contents cases call SetListValue and ignore its bool result. The type-specific setters already report failure by returning false. The list copy catches the InvalidCastException that Cast<string>().ToList() raises and leaves ValueList alone. The Decimal setter refuses integer input. The Int setter tests Int32 twice and Int16 once, so Int64 falls through to the string setter and returns false. I want to check the result and throw through LocksmithValueException.CreateAndProcessValueException, with a message that names the ValueType. That matches how the dictionary mismatch already fails, and the existing setters can keep returning bool. The comments that promise a plain false need to say that SetValue now throws.

The Int check should test Int64 in place of the repeated Int32. Byte and other numeric types still go to the string setter and return false, which with the new check means a throw. In the string-to-typed switch I want a Decimal case that parses with Double.TryParse into a double. Without it, the typed value for a Decimal label is probably not converted at all. Both TryParse and the Convert.ToString used when storing follow the current culture, so a stored value parses back the same way on the same machine.

Tests should cover these cases. Setting new List<Object> { 1 } on a String list throws LocksmithValueException and leaves ValueList as "a", "b". A Decimal label built from 2.5m returns 2.5 from GetTypedValue. Callers that relied on a silent failure will probably need a look.